The S12Z algorithm code uses vague or misleading names for local variables and fields. The scratch value that holds the PARTID read and then the CPMUIRCTRIM read is called `tempVal`. The default byte arrays for the config bytes are `cfg1` and `cfg2`. The result of `ReadMemoryNoDma` is called `rspLen`, although it is a status code. Several write classes call a flash address `_startOffset`. Each should be renamed after what it holds, so readers stop misreading the code. Behaviour must not change.

In `Run`, a single uint local first receives the 32-bit PARTID read. That value is stored into `_deviceData.PartId`. The same local is then reused for the CPMUIRCTRIM dword, and bits 16..25 of it become `IrcTrimValue`. The name `tempVal` says nothing about this. Since the local always holds a raw register read, I'll call it `registerValue`. I'm keeping one variable rather than splitting it into two. Two locals would add lines without changing meaning, and the reuse is already clear from the surrounding comments. The `!= 0` checks, the exception messages, the stored values and the logging order all stay exactly as they are.

The same kind of mislabeling shows up elsewhere in the project. In the verify and read paths, `ReadMemoryNoDma` returns 0 on success, but its result is named `rspLen`, which suggests a length. `readStatus` is accurate. In the constructor with the config bytes, `cfg1` holds 0xFE, the security default, and `cfg2` holds 0xFF for the other three bytes. `unsecuredByte` and `blankByte` describe them better. In the program classes, `_startOffset` is passed to `StartWriteFlashDma` as the target address, so I'll rename it `_startAddress`. I need to update every use of it in debug lines, exception messages and the doc comment, and probably wherever `BeginRange` assigns it. One comment currently says `_startOffset` carries MemoryMapOffset, so it needs rewording. I'll leave `_startOffset` alone in the verify class, because a rename there would be beyond scope.

There is nothing new to test here. Existing tests should keep passing unchanged: PartId comes from the PARTID read, a read of 0x02A50000 still gives an IRCTRIM of 0x2A5, and the error messages and addresses stay identical. A full build will catch any reference I miss.